The field in MainWindow that holds the undocked assistant window is named fVR. It is hard to tell apart from neighbours like fVr and fVq, and nothing in the name says what it holds. Readers of the float/dock, maximize and layout-reset code keep having to trace where it gets its value. It should get a name that plainly says it holds the floating assistant window. Every place that reads or writes it, across the partial MainWindow files, should move to the new name, and behaviour should stay exactly the same.

Right now fVR is the single source of truth for whether the assistant panel is floating. The AssistantFloatingWindow property returns it. O() bails out early when it is set, because a floating panel fills its own window. o() uses its null state to choose between undocking and docking. The undock path activates the existing window if fVR is already set; otherwise it assigns the new window and clears fVR in the Closed handler. p() reads it to find the window to close. RestoreDefaultInterfaceLayout in another part of the partial class also checks it. The name fVR differs from the bool fVr only by the case of one letter, and fVr is what the Closed handler consults to decide on re-docking. That is an easy place to misread or mistype.

I'll rename it to _assistantFloatingWindow, matching the existing AssistantFloatingWindow property, so the field and its accessor read as a pair. I considered pointing callers at the property instead, but the property has no setter, and the Closed handler and the undock path need to write the field. So the rename should cover the backing field itself. I'm deliberately leaving the other short names (fVr, fVq, Gan, and the methods O/o/p/P) alone in this pass to keep the change tightly scoped. They still deserve attention later.

The declaration of the field lives elsewhere in the partial class and needs the same rename. I also need to search every MainWindow partial file for remaining references, because a leftover fVR would fail to compile. The compiler will catch any miss, since the old identifier disappears. There is no behaviour change, so no new test is strictly needed. Existing tests should still show that floating then docking round-trips, that closing the floating window clears the property, and that a layout reset while floating docks the panel back.